The data-access classes in the accounting layer each spell the framework's shared enums their own way. For session context we have InSession, Requires, NotControlled and None. For transaction support we have Requires and Requested. Exception verbs appear as ReadException, UpdateVerb, R, C, U and D. Lock hints appear as RowLock, LockForUpdate and UPDLOCK. Those spellings no longer line up with the framework's vocabulary. The tax-info data-access class needs to use the framework's names so it builds and behaves the same as the other data-access classes. It should do this without changing its queries or method behaviour.

DATaxInfo is a ContextBoundObject decorated with framework attributes. At class level it has SessionContext, ExceptionContext and LoggingContext. Each public method carries MethodException and TransactionSupport. Today the class uses SessionMode.InSession and TransactionMode.Requires throughout. It uses ExceptionVerbType.ReadException, CreateException, UpdateException and DeleteException. When Select asks for an update lock, it passes QueryLockHint.RowLock to both DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql.

The other data-access classes use conflicting spellings for the same concepts. DAFootNotes uses SessionMode.Requires and single-letter verbs. DACashFlowPattern uses NotControlled and ReadVerb/UpdateVerb with LockForUpdate. DAFileReceivePattern uses SessionMode.None, TransactionMode.Requested, UPDLOCK and even ServerLayerType.DA. They cannot all be right against one enum definition. The sibling classes are converging on one set: SessionMode.FullAuto, TransactionMode.Required, ExceptionVerbType Select/Create/Update/Delete, and QueryLockHint.ForUpdate. I align DATaxInfo with that set.

I map each old name by meaning rather than inventing new members. ReadException becomes Select, CreateException becomes Create, UpdateException becomes Update, DeleteException becomes Delete, and Requires becomes Required on every method. The class-level session mode becomes FullAuto, matching the siblings. RowLock becomes ForUpdate at both lock-hint call sites. Select with withUpdlock is supposed to take an update lock. ForUpdate is what the other classes pass for that same "with update lock" path, so it is the matching value.

One alternative would be to add aliases in the framework enums so every old spelling keeps compiling. That would keep the inconsistency alive and push the ambiguity onto whoever reads the attributes. Renaming at the call sites keeps one vocabulary. The ExceptionContext arguments stay as they are, because DATaxInfo already passes ServerLayerType.DataAccess.

Edge cases are mostly about keeping behaviour intact. The SQL Server hint still goes right after the select phrase and before WHERE, while the PostgreSQL hint still goes at the end. Both calls stay, so the platform factory keeps deciding which one produces text. The methods that throw NotImplementedException keep throwing it. I should still check that InSession → FullAuto and RowLock → ForUpdate mean what this class used to get, since those are semantic, not merely cosmetic. FullAuto may manage session lifetime differently than InSession did. The lock hint must still produce UPDLOCK-style text on SQL Server and FOR UPDATE on PostgreSQL. I should also confirm whether any other code still uses the old spellings.

A test should build the class and call Select with withUpdlock true and false on each platform. It should assert that the generated SQL contains the lock clause only when requested, in the right position for each engine. It should check that Update and BatchInsert/BatchUpdate still run inside a transaction. It should also check that failures are reported with the expected verb in the exception context.